The LogDestinationTypes flag names are misleading. "MessageBox" and "TestWindow" read fine, but "Console" writes through Debug.WriteLine, which goes to the debug listeners and not the console. "FileSystem" and "WindowsSystemEventLog" also carry platform-specific wording. Callers such as the sample program and the tests should be able to pick destinations by names that say what actually happens, so nobody expects console output from the debugger option. Behaviour should stay the same: only the names callers use should change.

Today the logger checks m_intDisplayMode against each LogDestinationTypes flag in turn. MessageBox shows a dialog, FileSystem writes to the log file, Console calls Debug.WriteLine, TestWindow shows the singleton viewer form, and WindowsSystemEventLog writes an event log entry. The Console name is simply wrong about where the text goes, and the others are more verbose or platform-bound than they need to be. I'm renaming the members to Display, Log, Debugger, Window and SystemEventLog. That keeps one flag per destination and leaves the bitwise checks as they are, so combinations like Log Or SystemEventLog keep working. I'd rather rename than add aliases next to the old names, because aliases would keep the misleading name alive.

The rename touches the enum itself (which probably needs a look for its values and any doc comments) and every reference to it: the If checks in the logger, the sample Program's "log", "window" and "error" cases, and the LoggerRules, ExceptionRules and JobTests fixtures. The numeric values should not change, so anything stored as an Int16 mode still means the same thing. The existing tests are the real check. S26 should still log once per sender to file, viewer and event log. The viewer-replacement and trace-filtering rules, the failing-destination rethrow and the exception manager's resource text should all still behave the same under the new names.